The framework's base types and their companions are being renamed from the zenlelix prefix to csi. The Lombardy detention-basin project class still carries the old prefix on its class name and constructors. It also still uses the old names for the component, the linked verification object, the type accessor and the print document. Once the framework names move, this class stops compiling and the project breaks. It also blocks code that uses the class by name, such as the generic detention-basin project that reads its outlet-type list. The class should follow the new naming. Its behaviour should not change.

The class derives from zenlelixObject and takes a zenlelixComponent in all three constructors. The first constructor skips init(), as does the third when bInit is false. In init() it casts component.getObject(607, 1) to zenlelixVerificaInvarianzaLombardia, then copies Qmax from it and applies the defaults over zero values. getDataEditTemplate sets the current object from zenlelixType(). It maps the type codes 609 and 610 to report types 2 and 3, and picks Progetto.<v>.docx from the position of Svuotamento in _ListofTipoSvuotamento. It then builds a zenlelixPrintDocument. Every one of those framework names is being renamed to a csi prefix elsewhere, so this file has to move with them.

I am doing a plain rename: class, constructors, the inv field's type, the cast, the type accessor calls and the print document. I considered keeping the old names as aliases or thin subclasses to soften the change. The rest of the project is being renamed the same way, though, for example csiProgettoInvarianza, csiVerificaBloccoAncoraggio and csiCalcoloEdificio. A partial bridge would leave two spellings for one concept. The literal type codes 607, 609 and 610 stay as they are. So do the category strings, the field and variable names ("Qmax" in setVar), and the template path. Stored data and the report templates are keyed on these, not on the class name.

The edge cases stay the same as before. The cast in init() still throws if object 607 is of another type, and the one-argument constructor still leaves inv null. csiProgettoInvarianza.getDataEditTemplate reads csiProgettoInvarianzaLombardia._ListofTipoSvuotamento, so the new class name has to match that reference exactly. Other places probably name this class by its old name too: the code that registers or builds objects by type code, any reflection or serialization keyed on the type name, and the verification class itself. I still need to search the whole project for any remaining zenlelix references.

A test should pin down the unchanged behaviour. Building the object with an index should still pull Qmax from object 607 and keep non-zero mu. getDataEditTemplate should still choose Progetto.<v>.docx with the same v for each outlet type. The generic project class should still resolve the shared outlet-type list. Above all, the solution should build cleanly with no leftover zenlelix identifiers.